Core data-model types such as Project now live under the CaldaDor.DataModel namespace instead of UcHoloplayer. This file, which wraps projects in selectable list items, still imports UcHoloplayer.Ui and lacks the CaldaDor.DataModel import. It should build against the new namespace like the rest of the project.

This file works with projects: it wraps each one in a list item paired with a bool selection flag. It imports UcHoloplayer.DataModel and UcHoloplayer.Ui, plus RenraVo.SimpleUi list helpers. Project has probably moved to CaldaDor.DataModel, since other files now alias Project to CaldaDor.DataModel.Project or qualify it that way. So here the name either fails to resolve or resolves to the wrong type. I plan to add a using for CaldaDor.DataModel and drop UcHoloplayer.Ui, which looks unused now. I'm keeping UcHoloplayer.DataModel because some types still live there; the merge interfaces are one example.

One risk is ambiguity. If a type named Project still exists in UcHoloplayer.DataModel, both imports would expose it and the compiler would complain. In that case I would switch to an explicit alias, as other files already do. I still need to check whether anything here needs UcHoloplayer.Ui. A compile of the project, with the project list screen behaving as before, is the real check.